When the strip view is torn down while a zone-unlock sequence is still in progress (for example, by transitioning to the menu), the remaining queued unlock steps stay in the global event queue. They fire events that nothing handles anymore, and the queue stalls. Leaving the view should cancel the pending unlock steps cleanly.

In the teardown method, StripSubView unsubscribes from EventManager events such as PrepareNodesForZoneUnlock, ChangeActiveChallengeMultiChoice and TransitionToMenu, then destroys its GameObjects. It does nothing about work still queued in GlobalEventManager. The zone-unlock flow queues its steps at GLOBAL_PRIORITY_STRIP_INTRODUCTION. Those steps raise events that only this view listens for, and none of them advances the queue itself. Once the view is gone, the next step fires into nothing and the queue probably waits forever.

StripEventHandler.OnCloseButton already deals with this by calling DequePriority for that priority. I'll call the same thing on teardown, right after the unsubscribes, so every exit path is covered and not only the close button. Trying to re-route or complete the steps would make no sense, since the view they target is being destroyed. I still need to check that nothing else enqueues at that priority and expects to survive this view's teardown. A test should unlock a zone, leave mid-sequence, and confirm the queue has no priority-700 entries left and carries on processing.